The test helper that fakes a logged-in portal builds business items that are missing things the real client gives them. When a test runs an item's OnCreate, the item's menus may not exist yet, and menu captions may have no translation service to come from. Items should come up as they do at the client's startup, so their create and layout code can run in tests.

At present the helper registers the Portal instance and the BusinessItemTextService in the container, then stores the portal. When it opens an item, it reflectively builds BusinessProperties and sets m_Properties, but it never sets m_Menus. Real creation probably makes the menus before OnCreate, so any OnCreate that adds menu entries probably hits a missing collection. The item's menus also take their captions from an ITranslationService, and no such service is registered here, while 017's Startup registers one.

I register ITranslationService as an instance that builds a TranslationService over the portal. It sits right after the text-service registration, in the same block, so it is set up once with the portal. I set m_Menus through the existing SetField helper to a new Tools.Menus(bi, True), right after the properties and before the field values are written. This matches what creation does, and I do not call a constructor path that would need the UI. A test should open an item such as AttributeBase, run its OnCreate and OnLayout, and check that neither fails.